Pirates and other captains' ships generated at game start cannot be marked from the bounty board. Pressing mark on a generated pirate that is listed as a bounty does nothing useful. Generated ships should be markable as soon as they exist, so bounty hunting works from a new game.

In the ship generation loop, each of the SHIP_COUNT ships gets a random home system, faction, species and position, is set active, and receives one to three navigation orders. Its currentAction is never set, so it stays at the field's default, probably zero. The bounty board only marks ships whose action is a "staying in a system" value, 6 or 7 per the new constant's comment, so freshly generated ships are never eligible. I'm adding Constant.HOLDING_ACTION = 6 and setting it in the Ship initializer. I won't change the bounty board's check, because moving ships should probably stay unmarkable, and 6 is the state it already accepts.

Ships that later take their navigation orders will switch actions on their own, which is fine. Other code that builds ships is worth a look to see whether it also leaves currentAction unset. The test should start a game, put a generated pirate on the bounties list, open room 12, press 'm', and check that the transmission names the pirate.